When the XML loader in the DASLib service meets a known element that it does not store, such as ChannelId, HardwareChannelName, ZeroPoint or SensitivityUnits, it matches the name but never consumes the element's value. This can break the reading of the elements that follow. These elements should be skipped cleanly so the rest of the record still loads.

In the element-name switch, the cases for ChannelId, ChannelGroupName, ChannelName2 and HardwareChannelName only set bGotNetworkName. The cases for ZeroPoint, SensorCapacity, DigitalMultiplier, CapacityOutputIsBasedOn, SensitivityUnits and the rest just break. Neither group touches the reader. The other cases presumably advance the reader by calling an XMLHelper getter, so the reader is probably still sitting on the start tag or the text node when the loop continues. The next read then lands on content that the loop does not expect, which can end the read early or misalign the fields that follow.

My fix is to call XMLHelper.GetString(reader) in both groups and throw the result away. That consumes the element the same way the real properties do, and it does not add new properties or a separate skip routine. bGotNetworkName keeps being set as before. I also need to update the comments to say the values are read past.

I still need to check how GetString handles empty and self-closing elements. A test should load XML in which these elements come before real properties and confirm that those later properties still load correctly.